The person lookup used by the finance movements screen returns full names with the first name and surname run together, as in "AnaPérez". These names show up to users in that picker, so they should read naturally, with a single space between first name and surname.

Right now the getPersonas action builds NombreCompleto by concatenating p.Nombre and p.Apellidos directly. A comment even explains that they are joined with no separator. The test in this file asserts the glued form, "AnaPérez " followed by the code, so it currently pins the wrong behaviour. The fix belongs in the projection itself: insert a " " between Nombre and Apellidos, and drop the stale comment. Doing it in the query keeps the JSON shape the same, still NombreCompleto plus Identificacion. Formatting on the client would leave every other consumer of this endpoint with the bad name.

The test then needs to expect "Ana Pérez " plus the code inside the same serialized object, so it pins both the separator and the unchanged field order. One edge case: if Apellidos is empty, the name will end in a trailing space. Whether that matters for this data probably still needs a look.